The save/load and energy rule tests start the game through their own hand-written copy of the splash screen's services. That copy lists the player profile, the persistent pouch with its starting coins, hints and undo amounts, the energy controller and the server sign-in. If the real startup changes, these tests keep passing against a startup the player never sees. They should boot and relaunch the game the same way the play tests do, so they check the real thing.

Today SaveLoadTests and the energy tests rely on a helper class, SplashServices. Its AddPlayerData method adds PlayerProfile and PersistIntPouch to the Container, seeds the pouch with 5 hints and 10 undos, adds an EnergyController, and hands back the pouch. Its Start method also adds a ServerPlatform, authenticates it and runs the loop for a second. To simulate a restart, the save test resets EngineLoop, clears the Container and calls Start again. The energy test only clears the Container. Meanwhile the play tests already have a Relaunch in their own base class that calls StartGame. So there are two ways to boot the game, and only one of them follows the real startup path.

I'll move Relaunch up into the shared GameTest base next to StartGame and delete SplashServices, letting the rule tests use the same entry points. After StartGame, the tests fetch what they need from the Container: ServerPlatform, PersistIntPouch cast to IPouch<int> (which is why the energy file needs the Pouch using), and EnergyController. I could keep SplashServices and make it call StartGame, but that would just leave a second name for the same thing. StartGame runs the loop longer and probably brings in more services than the old helper did. So I still need to check that the energy test's expectation of 10 points right after start, and the save test's guest-login and IsLoadedData checks, still hold on the real path. The tests should keep asserting that coins saved on the server come back after Relaunch, and that saved energy time carries over.